The album show page builds its JSON responses by hand. A tag name, user name, album name, or previous/next album name that contains a double quote, backslash, line break or angle bracket comes out as broken JSON, or gets rendered as markup on the page instead of plain text. Any name a user can enter should always produce well-formed JSON, and the user name, album name and neighbouring album names should show up on the page as the literal text the user typed.

Right now every string field is written straight into a quoted JSON literal with StringBuilder.Append. This covers the tagname column in the tag list, values[1] and values[2] for uname and aname, and prev.AlbumName and next.AlbumName. Nothing is escaped, so a single double quote ends the literal early and a raw newline makes the output unparseable. The client probably inserts these names into the page as HTML, so characters like < and & in a name are read as markup rather than shown.

I'll add one small private static helper that takes an object and runs it through Convert.ToString, which turns null or DBNull into an empty string. It escapes characters as \u followed by four hex digits: double quote, backslash, <, >, &, single quote, anything below a space, and U+2028/U+2029, which some JavaScript parsers reject inside string literals. I'm not switching to a full serializer because the whole file builds its output by concatenation, and a helper is the smallest change that fits. For the user name, album name and neighbour names I'll HtmlEncode first and then JSON-escape, so the client gets entity text that displays literally. For tag names I'll only JSON-escape. I'm not sure how the client renders tags, so that still needs a look. The numeric fields like uidx and ding are left as they are.

HttpUtility lives in System.Web, so I need to confirm the file's using directives cover it. StringBuilder is already in use, so System.Text should be imported already. A test should feed names containing a quote, a backslash, a newline, < and an apostrophe. It should check that the response parses as JSON, that the uname, aname and neighbour name fields decode to the HTML-encoded form, and that a null or empty album name becomes an empty string.